Orders whose objective is to assault traders never progress during play. The trade service does not let other services learn that a trader was assaulted. An order such as "Assault 1 traders" should count each assault, complete, and pay its reward, just like the other order objectives.

The trade service interface publishes trader arrival, departure and removal of extra traders. It says nothing when a trader is assaulted. The assault handling lives in an assaultManager, which probably already keeps a traderAssaultedSubject of TraderModel. Nothing outside reaches it, so the orders service cannot drive TraderAssaultLogic.OnTraderAssaulted. I want to expose OnTraderAssaulted on ITradeService as an IObservable<TraderModel> that just forwards assaultManager.traderAssaultedSubject. I do not want a second subject in the service that gets pushed by hand. Forwarding keeps one source of truth and cannot drift out of step with where the assault actually happens. I still need to check that the subject is public or internal and that it fires on every assault path.

On the consumer side, the orders service subscribes in OnLoading and adds TradeService to its dependencies. That way the subscription exists after a save is reloaded. A test should pick an assault order, save, reload, call AssaultTrader on the current main visit, and then assert that the order completes and the Stone reward lands in storage.